MessageItem's popup and reply-sending methods use underscore-prefixed names for plain locals: `_btnObj`, `_sprite`, `_str`. In this class that prefix marks fields such as `_popup` and `_data`. When a reader sees `_str` next to `_data.id`, the local looks like a member. The names also say nothing about what they hold, whether that is the extra "No" button, its label sprite, or the comma-prefixed parameter string sent to the server. I want these locals renamed so they read as locals and describe their contents. Behaviour must not change at all: same endpoints, same parameter strings, same button layout and sprites.

Right now the popup setup clones `_popup._btnYes` to make a second button. It sets the clone's parent, moves it to x = -130 (the original goes to 130), and wires its `UIButtonPoko` to call "PopupSendNo" on this object. It then takes the child `UISprite` and sets "no_j" or "no_e" depending on `Global.systemLanguage`. The clone lives in `_btnObj` and its sprite in `_sprite`. The two send paths, one for a request reply and one for the present/clover reply, build a string called `_str`. The string starts with "," plus `_data.id`, and in the reply path also "," plus `_data.fsno`. It is passed to `CommandManager.instanse.AddCommend` with one of several endpoints.

The trouble is the naming, not the logic. Fields here use a leading underscore (`_popup`, `_data`), and these locals copy that style. Take `_str += "," + _data.fsno`: it is hard to tell which identifier is state on the component and which is a temporary. `_btnObj` and `_sprite` are also generic, even though the code builds exactly one thing, the "No" button beside the existing Yes.

I'll call the cloned button `btnNo` and its label `noSprite`, which matches the "PopupSendNo" handler and the "no_j"/"no_e" sprite names. For the parameter strings I'll use `data`. I considered `params` and `args`. `params` is a C# keyword and would need an `@` prefix, which is noisier than the problem I'm fixing. A local named `data` sits close to the field `_data`, but the underscore keeps them apart, and that distinction is exactly the convention I'm restoring. The comment on the first block already calls the value "Parameters", so the meaning stays clear.

Scope is the main edge case. Each `string data` is declared inside its own `if` or `else` block, just as `_str` was. Two declarations in sibling blocks of the same method don't conflict, so the compiler accepts them. I have to keep the `+=` sequences in the same order, because the server probably parses the leading comma and field order positionally. The `Global.fpEnable` branches must keep their endpoints paired the same way: "getsendclover.php" against "getsendclover_.php", and "getclover.php" against "getclover_.php". `_popup._buttonYes.spriteName` is a field access, so it stays untouched. `MakePixelPerfect` is still called on the new sprite after the language branch.

Nothing outside these methods should need to change, because all three names are method-local. It's still worth a project-wide search for the old identifiers in this file, to catch any stray reference I've missed, such as a commented-out line or a later use in the same method. A field named `_str` or `_sprite` elsewhere in the class would be a separate thing, and I'll leave it alone.

No test is really needed for a pure rename; the compiler catches any missed reference. If I want a check anyway, the useful one is that the parameter strings come out identical. For a request reply with a given id and fsno, the string passed to "sendrequestback.php" should equal "," + id + "," + fsno. The decline path should send only "," + id to "sendrequestnoback.php" or to the clover endpoint chosen by `Global.fpEnable`. A quick manual look at the popup also covers the UI half: two buttons at ±130, the No button firing PopupSendNo, and the correct language sprite on each.